The report test fixture inserts its own pension kind 96001 into BOOK_PENSIONS. The reference books are meant to come from the seed, as the other fixture now assumes for pensions, privileges, kinds of buildings and equipment. A private row of its own can collide with or drift from what the pension page offers. The pensioner's record should refer to a pension kind that the seed already provides.

Right now the fixture inserts a pension kind with ID 96001 titled 'По старости' into BOOK_PENSIONS. It then gives person 96001 a PERSON_PENSION row with TYPE_ID 96001. Another fixture is dropping its own BOOK_PENSIONS insert (ID 1, 'По старости') along with the privileges, buildings and equipment books, because those come with the seed. Keeping a private pension kind here is inconsistent with that. It also means the record points at a kind the pension page (PensionPriv) would never offer a user. I'll drop the BOOK_PENSIONS insert and set TYPE_ID to 1, with a short comment saying the page offers the kinds of the seed.

I'm relying on the seed holding a pension kind with ID 1. The other fixture used 'По старости' under ID 1, which suggests the seed matches, but I should still check the seed data. The rest of the fixture stays as it is: the persons, registrations, seria 'ПС' and number '123456'. Any report test that prints the pension kind's title should be re-run against the seed's title for ID 1, and adjusted if the wording differs.